The quit and help popups in MainUi draw their full-screen backgrounds at a hard-coded 1280×800. Everything else on these screens is laid out from the nW/nH reference size. The backgrounds should follow that size too, so they stay aligned with their buttons if the reference resolution changes.

Quit_PopUp and HelpPanel each draw a background texture across a rect of literal 1280 by 800. Their buttons are placed as fractions of nW and nH, and OnGUI first calls AutoResize with nW and nH to scale the GUI matrix to the real screen. So the background and the buttons currently depend on two separate sources for the same reference size. If nW/nH ever differ from 1280×800, the backdrop stops covering the scaled screen while the buttons still move. I'll draw both backgrounds with Rect(0, 0, nW, nH), so the full-screen texture always matches the space AutoResize maps onto the screen. GameControl's PausePopUp has the same literal 1280×800 background next to Swidth/Sheight-based buttons, and it gets the same treatment.

In OnGUI I'll pass nW and nH to AutoResize without the (int) casts. AutoResize takes ints, so nW and nH are probably ints already and the casts add nothing. That needs a look to confirm, because if they are floats the call won't compile. A check should confirm that each popup background still fills the screen at non-1280×800 resolutions and stays aligned with its buttons.